The billing account form no longer builds against the updated shared billing types. The transaction filter now exposes the chosen account under a different property name. The transaction rows carry their invoice status under a new name. The transaction-type enumeration has also been renamed. Every place in the form that reads the selected account, checks a row's status or tests for a payment row now refers to names that no longer exist. The form needs to compile again, with loading, payment, credit and column visibility behaving exactly as they do today.

Today the form reads the chosen account through transactionFilter.AccountId. RefreshAccount, ShowPaymentDialog and OnApplyCreditClicked each return early when it has no value. Otherwise they show the locked splash and pass AccountId.Value to GetAccountInfo, AddCreditForm or RefundDialog. OnAccountChanged uses the same HasValue check in two ways: it toggles the column for resource 346908, and it decides whether to clear the details rather than reload them. The selection-changed handler builds the flag p, which requires that no selected row is an invoice principal and that every row's InvoiceStatus is in the statuses set. It then shows the 334200 action only when every row's TransactionType equals TransactionType.Payment.

The cause is purely a contract change in the shared types. The filter control's nullable id is now SelectedId. The row's status property is now Status. The enum is now BillingTransactionType. The other billing files are being moved onto the same updated surface in the same pass, for example creating services through GlobalConfiguration.Current.Services.Get<IProviderService>(). So this form is simply one more consumer that has to follow.

I could keep the old names alive instead. One way is a forwarding AccountId property on the filter. Another is a using alias that maps TransactionType onto the new enum, in the same style as the Environment alias another file is dropping. I'd rather not do either. Forwarding members let stale names spread, and an alias hides which enum the comparison really uses. Since every use sits in a handful of methods here, renaming at the call sites is small and leaves the code reading the way the shared types now read.

The edge cases are mostly about not changing behaviour by accident. The HasValue guard has to stay ahead of each splash call in every entry point, so a missing selection still returns without locking the parent. The statuses set is built just above p. I need to check that its element type matches the type of rx.Status, because Contains would otherwise fail to compile, or compare the wrong kind of value if a conversion exists. The payment check must still pass only when all selected rows are payments. Both the row property and the constant it compares against belong to the renamed enum, so they need to agree. I also need to confirm that BillingTransactionType resolves under this file's current using directives, or add the right namespace if it does not.

Beyond these methods, I should search the rest of the form, and its designer-generated code, for any other use of AccountId, InvoiceStatus or the old enum name that the compiler would flag next. Event wiring for OnAccountChanged is untouched, and so are the resource ids passed to SetColumnsVisibility.

A test should pin down the following. With no account selected, refreshing, the payment dialog and the credit dialog all do nothing, and the 346908 column is hidden. With an account selected, that column shows and the selected id reaches GetAccountInfo. For the grid selection, one invoice-principal row shows 334079. Several payment rows whose status is in the allowed set show both 334200 and 334249. Mixing in a non-payment row hides 334200 only. A row whose status falls outside the set hides both.